In the material-decomplementation row dialog, the Account dropdown filters accounts by the wrong partner-identification rule. Whether ShowPartIdentAccounts is on or off, it can hide accounts a user needs to post to. The list should follow the same partner-identification filtering as the other material document dialogs.

Today DD_AccCode in MTDeComplRowAddEditDialog builds its ChartOfAccountsListDataView with ChartOfAccountsNodeType.All. The partner-identification filter depends on BOS.Params.ShowPartIdentAccounts: it is Active when the parameter is on and ProductsAndAssets when it is off. These values narrow the list in ways that don't match what the parameter means. When partner-identified accounts should be shown, every account should be listed. When they shouldn't, everything except partner-identified accounts should be listed. The income, income-remainder, expense and overhead dialogs are all moving to the pair All / AllExceptPartnerIdent, so I'm using that pair here too for consistency.

I'm leaving the node type as All and the other constructor arguments unchanged, because only the partner-ident filter is wrong. It is probably worth checking whether any other dialogs still use Active or ProductsAndAssets for this purpose. A test should confirm that turning ShowPartIdentAccounts on lists partner-identified accounts, and that turning it off excludes them while keeping all other accounts.